The Season019 sprite accessor class no longer matches its sprite kind enum. The enum now names the first kind of each group with its starting index (the Bg kind for 22002, the Guardian kind for 11030, and so on), so the bare names AlbumGuardianBg, Bg, Guardian and Stage no longer resolve. The short names K and Sprite can also bind to the wrong type. Season019 sprites must keep loading and mapping exactly as before, with the same ranges and offsets, and the class must compile whatever else is declared nearby. The sibling season classes need the same fix.

Today each Get_ accessor in this class checks an index range, subtracts a base, and adds the result to the enum member for that group's first kind. Get_AlbumGuardianBg and Get_Guardian both subtract 11030. Get_Bg and Get_Stage accept only 22002, because their bounds are the literals 22002 and 22003. Every accessor then casts to K.BS_KR_Season019RSprites.E and calls Get, which passes the kind and 27 to AssetBundleR_AutoGen.GetBS_KR_Season019RSprites. The anchors are the bare names AlbumGuardianBg, Bg, Guardian and Stage, and those members now carry their starting index as a suffix.

Two things break. First, the anchor names no longer exist, so I point each accessor at its suffixed member: AlbumGuardianBg_11030, Bg_22002, Guardian_11030 and Stage_22002. The suffix matches the base each formula already subtracts, which keeps the arithmetic clear to read. Second, I write out TORTEVIO.K and UnityEngine.Sprite everywhere in full, including in LoadAssetBundle and in the Get signature. Inside namespace TORTEVIO.R, a short K or Sprite can probably be captured by some other type declared nearby, and I can't rule that out from here. Writing the full names removes that risk. Adding a using alias would leave the class depending on whatever is imported around it, so I avoid that.

Behaviour must not change. I leave the range checks, the subtracted bases, the single-index windows for Bg and Stage, and the 27 passed to the loader exactly as they are. The comments stay accurate. 11032 still maps to the kind two past the Guardian anchor, and 22043 still returns null. The Season016, 018, 020 and 022 classes need the same edit with their own bases and loader numbers, and so probably do the other season classes. I still need to check that every suffixed member exists in each enum, and that the zero-padded forms such as Bg_02001 and Guardian_09020 are spelled correctly.

A test should check each accessor at its lower bound, one step inside the range, and just outside it on both sides. In range, it should get the same kind it got before. Out of range, it should get null. For Season019 that means 22002 returns a sprite from both Get_Bg and Get_Stage, and 22001 and 22003 return null from both. Compiling cleanly with no ambiguity errors is the other thing to confirm.